In the built scenes, the friend rows in the level-info player bar and in the ask-for-lives friend selector have no button, so the player cannot tap them. Tests only get past this by calling the handlers directly. These rows should respond to taps as they do in the game, so tests can drive them through the screen.

In the scene builder, the `UIFriendScore` row template and the `UIFriendSelector` row template are each assembled from an avatar, a name label and a few other pieces. Neither gets a `Button`. The new `tap` command in the player looks up an active `Button` whose onClick calls `Class.Method` and presses it. It can narrow by `@Object`, checking what the row shows. With no button on these rows, `tap UIFriendScore.OnClick@f1` would find nothing. I add a `Button` to each row's root GameObject and wire its onClick to the row component's `OnClick`, so every clone from the prefab carries its own listener.

The listener is attached to the template, so I still need to check that rows cloned from it keep a target that points at the clone and not at the template. Tests then go through taps: one taps Me and then f1 on the score bar, then checks that a single SendLive request goes only to f1, so tapping Me sends nothing. Another taps f1 in the selector and expects AskLive to be sent only to f2, which means that tap toggles f1 off.